The stored-value top-up form (FrmStorage) is hard to read and maintain. The card lookup method and its parameter are misspelled ("Seach"). Locals like _dc, _dc1, _jin, m and a say nothing about what they hold. errpwd actually receives the card password, not an error. There are also a few redundant conversions on values that are already strings, and null fallbacks that can never apply. I want the names corrected and the noise removed so the top-up path is easier to follow. The form must behave exactly as it does now: same lookups, same amounts, same messages.

This form is a plugin for topping up stored-value cards. The private lookup `SeachVipInfo(out errMsg, seachType)` fills `_model`. It refuses a top-up when `use_num <= 0`, but only when the search type is "StorMoney". It then shows the decrypted balance. It is called from `btnSearch_Click` with an empty type and again just before saving with "StorMoney". `txtStorMoney_Leave` parses the entered amount into `_dc`, subtracts `_dc1` (always 0) into `_jin`, and clamps `_jin` at 0. It then writes the received amount as "#0.00". Nothing is broken in behaviour. The names are misleading, and the surrounding comments have to keep explaining them.

My plan is a pure rename-and-tidy with no logic change. `SeachVipInfo` becomes `SearchVipInfo` and `seachType` becomes `searchType`, with the XML doc param and the comments that mention the method updated to match. The method is private, so its callers are all in this class; the two call sites are the only ones I need to update. In the leave handler, `_dc`, `_dc1` and `_jin` become `storMoney`, `deduction` and `realMoney`. The three-step `_jin` declaration, zeroing and assignment collapse into one initialised declaration, which computes the same value. `strswhere` becomes `strWhere`. `m` becomes `oldMember`, matching the `OldMemberModel` property it is handed to. `a` becomes `frmSetup`. `errpwd` becomes `cardPwd`, because `ComFunc.GetCardPwd` fills it as the password while `err` carries the error. I am not renaming fields or changing signatures that other code or the designer might reference.

For the small cleanups: `sendcnt.ToString() ?? ""` cannot produce null for a decimal, so I drop the `?? ""`. `_model.residual_amt` is a string, as the `decimal.Parse(_model.residual_amt)` calls show. That makes `.ToString()` on it redundant when assigning `lbLeftMoney.Text` after the top-up. At that point the value has just been set from a decimal's `ToString()`, so it is never null there.

The one spot to think about is `Gfunc.DecryptMoney(_model.residual_amt.ToString())` in the lookup. If `residual_amt` were ever null, the old code would throw a NullReferenceException before reaching `DecryptMoney`. The new code would pass null through instead. I still need to look at how `DecryptMoney` treats null and whether the loaded model can carry a null balance. The other path, `DecryptMoney(oldMember.residual_amt)`, already passes the field straight in, so passing it directly is probably consistent. I will confirm this rather than assume it.

Other files under the same namespace get the same treatment. These include `LoadGridView` and `DoWriteMuchCard` spellings in FrmWrite, renamed locals in the BLL and the reader-settings helper, and dropping pointless `string.Format` and `.ToString()` calls on SQL strings. None of these touch this form's calls into `PosBLL`, `_vipInfoBll` or `ComFunc`, so no call sites here move.

To pin it down, a test or manual check should show the following behaviours are unchanged. A plain search still shows a card whose `use_num` is 0, but the save-time "StorMoney" search rejects it with the same message. Entering a negative top-up where `pos_sav_plus` allows it still yields a received amount of "0.00", and a positive one shows the full amount. The send count box still updates only when the computed count is at least 1. After saving, the balance label shows the new residual. The card-read paths still call `GetCardPwd` before reading the card.